UpdateAccountBalance builds its period column name from wcv, a cryptically named property that only passes fyear through. This makes the balance update hard to follow when reading or debugging it. The code and its doc comment should refer to fyear directly, with no change in behaviour.

Right now UpdateAccountBalance forms periodColumn by joining a prefix from bv.axad with wcv.ToString(). The doc comment says the number comes from wcv. But wcv is just an expression-bodied property, private int wcv => fyear, so the value is always fyear. The extra name adds nothing, and anyone reading the SQL has to look up the field list to learn which period is used. I want to use fyear in the column name and the summary comment, then delete the wcv declaration.

Behaviour stays the same because the property does no conversion or caching. The quote doubling, the transaction, and the no-row case are left alone. Before I delete wcv, I need to search the project for any other reader of it, since each one would need the same substitution. A test should confirm that the same column name is built for a given fyear as before.